The BACnet/IP remote device discovery manager raises all of its events on worker threads: discovery progress, devices found, object reads queued and finished, errors, and the end of a run. The form that lists the devices has to marshal every handler back to the UI thread itself. When it misses one, the UI updates cross threads. The manager should optionally accept an owner, such as that form, and raise its events on the owner's thread. Without an owner it should behave as it does today. Separately, reading the discovered device list should work when the controller sends the devices as plain Device elements.

Today every event in the manager is raised straight from whatever thread produces it. DiscoveryProcessDeviceDiscovered, ErrorDetected, DiscoveryProcessProgressChanged and DiscoveryProcessFinished fire from DevicesDiscoveryWorker, from the job polling loop and from the device announcement helpers. DeviceObjectsReadFinished and DevicesObjectsBatchReadFinished fire from the read worker. DeviceObjectsReadQueued fires from the caller's thread inside the SyncLock on m_ReadQueue. The class summary says plainly that events come on worker threads. Any WinForms subscriber therefore has to check InvokeRequired in each handler, and that is easy to get wrong.

I want the marshalling to live in the manager. I'll add a second constructor that takes a System.ComponentModel.ISynchronizeInvoke owner and stores it in a read-only field. The existing single-argument constructor stays as it is, so current callers keep the worker-thread behaviour. A small private helper takes an Action. If an owner exists and InvokeRequired is true, it calls BeginInvoke. Otherwise it runs the action inline. Every RaiseEvent is wrapped in a lambda that goes through this helper. I could instead capture a SynchronizationContext at construction. But that depends on which thread builds the manager, while an explicit form owner is clearer and matches how the caller will use it.

BeginInvoke rather than Invoke is deliberate. DeviceObjectsReadQueued is raised while m_ReadQueue is locked. If a UI handler called back into the manager and needed that lock, a synchronous Invoke from a worker would deadlock. Posting also keeps the polling loop, which waits 1000 ms between job state checks, from stalling on a slow UI. The cost is that handlers run later than the raise. So the lambdas must capture values that stay stable. The deviceInfo loop variables and entry.Key are per-iteration. The job state's Progress.Value is read inside the lambda, so it may show a later value if jobState is reassigned before the UI runs it. That is acceptable for a progress display. Messages built from ex.Message are fine. The ordering of posted calls is preserved, so DiscoveryProcessFinished still arrives after the devices discovered in that run.

One edge case is disposal. If the form closes while workers are still running, BeginInvoke on a disposed control may throw on the worker thread. That probably needs a look at how the form cancels the manager before closing. When the raise already happens on the owner's thread, the helper runs it synchronously, which keeps calls made from the UI, such as queueing reads, immediate.

ReadDevicesFromController also needs a fix. The controller returns the devices as plain Device elements, so the XML reader cannot resolve their types from the element names alone. I'll pass ReadFromXml an XmlTypeNameResolver built from the assembly of BacnetIPRemoteDeviceInfo, with a comment explaining why. I still need to confirm that ObjectXmlHelper.ReadFromXml has an overload taking a resolver and that the resolver's constructor takes an assembly.

Tests should cover two cases. With a fake ISynchronizeInvoke whose InvokeRequired is true, every event should go through BeginInvoke and none should be raised directly. With no owner, events should fire inline as before. A parse test for a device list response made of Device elements should yield BacnetIPRemoteDeviceInfo entries with their instance numbers and names. The form that shows devices should move to the new constructor and can drop its own invoke checks.